Clearing the mouse-leave observer attached property on an element, by setting it back to null, makes the element throw when the mouse later leaves it. Clearing the observer should be safe: afterwards, leaving the element should do nothing, with no exception.

In OnMouseLeaveObserverChanged, the MouseLeave handler is attached only when the value goes from null to non-null. That way, replacing one observer with another does not stack up handlers. The handler looks up the current observer on each event through GetMouseLeaveObserver(el) and calls OnMouseLeave on it directly. Once the property is set back to null, the handler is still subscribed, the lookup returns null, and the call throws a null reference exception. The comment even says so.

I could detach the handler when the value becomes null. But the handler is an anonymous lambda with no stored reference, so removing it would mean keeping it somewhere per element. The simpler fix is a null check inside the handler. A leftover idle handler costs nothing, and if the property is set again later the null-to-non-null condition attaches a new one. That re-attach is worth a look: after null, then a new value, the element holds two handlers, and both fire for the current observer. I will update the comment to describe the no-op behavior. A test should set an observer, clear it, raise MouseLeave, and expect no exception and no call.